Code that walks references in a PDF, such as merge logic checking pages or structure elements, cannot easily reach the live wrapper the document already keeps for a referenced object. Resolving yields the raw object, so wrapper identity and state are lost. We need a simple way to get the wrapper when one exists, and to try-resolve a reference to a given type.

Today the extensions in this class resolve an IPdfObject by following references. The generic o<T> casts the result or returns null, and TryAs<T> is internal. For a reference, r.Ref gives the underlying object. When the document has already parsed that object into a wrapper, such as a Page or a structure element, following the reference hands back the plain object, not the wrapper. Callers that compare identities, for example merge code whose objectMap is probably keyed by Page, then miss.

I'll add TryGetObject on IPdfRef. When the reference is a PdfRef with a Document, it asks GetParsedObject(ObjID) for a wrapper and falls back to r.Ref otherwise. It returns false for a null reference or a null target. I'm choosing not to change Resolve globally, because other callers rely on it. Beside it I'll add a public TryResolve<T> that forwards to TryAs and is silent by default. Tests should cover a null ref, a ref whose object has a wrapper, a ref with no wrapper, and a type mismatch returning false.